The scenario-set loader in ScenarioManager.Persistence is hard to follow because its local variables have unhelpful names. The identity element is held in `tag_identity`, which reads like one of the tag-name constants and breaks the file's camelCase style. The type-list element is called `testEle`, as if it were left over from debugging. In the unit loop, the quantity name and the unit XML name are just `s` and `x`. Please rename these locals so each says what it holds. Behaviour must stay exactly the same, so that later fixes to this routine are easier to review.

The loader reads the element at `tagIdentity` into `tag_identity` and returns null if it is missing. From it, it parses the model type with `Enum.TryParse`, falling back to `PipenetModule.Unknown`. Later it reads the flow type, name, description and master model path from the same element. In between, it takes the element at `tagTypeList` into `testEle` and pulls four type-name attributes from it: spec profile, spec def, scenario and scenario set. Each passes through `resolvePersistedType`. Further on, a loop over `unit4Qtys` reads each entry's `tagSpcQty` and `tagUnitXmlName` attributes into `s` and `x`. It parses `s` into a `SpecificationQuantity`, defaulting to Unknown, then stores `x` in `result.UnitXmlForSpcQty` and passes both to `UnitConversionFactory.SetConversionUnit`.

Nothing here is broken. The trouble is readability. `tag_identity` looks like one of the `tag...` string constants it sits beside, when it is really an `XElement`. The underscore also breaks the camelCase used by every other local. `testEle` suggests a scratch or debug value, yet it is the real source of all four persisted type names. `s` and `x` give no hint that one is an enum name and the other a unit XML name, which matters because the parsed enum `qty` sits right beside them.

I will name the elements by what they are, with the `...Ele` suffix the file already uses for `specDefEles`. That gives `identityEle` and `typeListEle`. The loop values become `qtyName` and `unitXmlName`, matching the attribute constants they come from. Adding comments, or pulling the lookups into helper methods, would also help. But that changes structure for what is purely a naming issue, so I am keeping the edit to renames only.

Every use must be caught, or the build breaks. That means the null check and the model-type parse on the identity element, and all four flow-type, name, description and master-path reads. It also means all four `StringFromXEleAttr` calls on the type-list element, and the three uses in the loop body. The new names must not clash with other locals in the method. The `qty` out variable stays as it is, so `qtyName` does not collide with it. Whether anything else in this method already uses `identityEle` or `typeListEle` still needs a look. Because these are locals, nothing outside the method is affected.

Behaviour should be identical. The null-conditional `?.Value` and the `?? ""` fallback on the unit name stay. The `Unknown` defaults for both enums stay. So does the behaviour where `typeListEle` may be null and is handed to `StringFromXEleAttr` as before. I am not changing any of that, even where a missing type-list element might deserve better handling. That belongs in a separate change.

No new test is strictly needed, since this is a rename. Any existing round-trip tests for loading scenario sets should still pass unchanged. A test that covers this path should check several things: the model type, flow type, name, description and master path come from the identity element; the four types resolve from the type-list element; and each unit entry lands in `UnitXmlForSpcQty` under the right quantity, with an unparseable quantity filed under `SpecificationQuantity.Unknown`. If such a test does not exist, it would guard this refactor and any later fixes to the routine.